The settings screen's layout code is harder to follow than it should be. The button that opens support and shows the app version is held in a variable named as if it were a hints button, although it is wired to HandleSupport and uses the mobile support text. The Google login button is placed relative to this variable, so the wrong name spreads further. The subtitles toggle also carries a redundant cast on its initial value. Please tidy this so the names match what the buttons do. On-screen behaviour and layout must not change.

Right now the settings screen builds a row of buttons. The credits button comes first. Next comes a button labelled with the support copy and Application.version, bound to HandleSupport on the up phase and put at the credits button's y. Its x comes from the credits button's right border plus a scaled 25 unit gap plus its own half width. Its variable is hintsBtn, yet nothing about it relates to hints. The googleButton that follows takes its x from hintsBtn.borderRight, so anyone reading the row order meets a "hints" button that is not there. The name is simply misleading, probably left over from a time when that slot held something else.

The fix is a plain rename to supportBtn, at its declaration and at every later use. That includes the interaction setup, the collider sizing, the y and x placement, and the googleButton x calculation. I considered changing HandleSupport or the label copy instead, but those are already correct. Only the local name is wrong, so only the local name changes. The positioning comment about creation order setting left to right order stays accurate. The "//HINTS" marker comment after the block is a separate section note, and I leave it alone here. The rename is local to this method, so no other file should need to change. I'll still search the method for any stray hintsBtn reference so that it compiles.

The other tidy-up is the subtitles toggle. Its options array is ordered off, on, so index 0 is disabled and index 1 enabled, matching subsValue. The selected index is passed as (int)subsValue. For that argument to compile without the cast, subsValue must already convert implicitly to the int parameter, which means it is probably already an int, making the cast noise. I need to confirm the declaration of subsValue before dropping it. If subsValue were a bool or a float, removing the cast would break the build or change the meaning. In that case the cast should stay.

Nothing about runtime behaviour should differ. The toggle should open on the same index for a given stored subtitles setting. The support, Google and achievement buttons should keep their positions and handlers. A check should confirm that the support button still triggers HandleSupport and shows the version. The Google button should still sit 25 scaled units to the right of it, and the subtitles toggle should still show off for a stored 0 and on for a stored 1.